The navigation registrations still use the old view lifetime names, Singleton and Scoped. The navigation framework's lifetime naming now appears to be PerApplication and PerActiveContext. Every view registration, including the capture door aperture and capture weight keyboard views, should use the current names. Each view must keep the lifetime it has today. This keeps the GUI building against the framework and makes each registration say clearly how long its view lives.

Right now this method registers the keyboard views in one of two branches. Small displays get CaptureDoorApertureKeyboardViewXsr and CaptureWeightKeyboardViewXsr, and larger ones get the Xpr pair. Both pairs sit under the same ViewKeys and FrameKeys.MainPageKeyboard, with InstanceLifetime.Singleton. The intent is one view instance shared for the life of the application, and the new name for that is PerApplication. The same rename is due in the picker managers, the production registrations and the status bar registrations. Scoped views, such as the selection pages, map to PerActiveContext. I'm treating these as pure renames: no registration switches from shared to per-context or the other way round. I still need to check the framework enum to confirm the mapping really is one to one, rather than assuming it.

Both display branches need the change, or only one layout would compile or behave as before. The view keys, frame keys and the contexts registered after the views stay exactly as they are. I'll also search the rest of the project for any remaining Singleton or Scoped lifetimes so none are left on the old names, and tidy any using directives left unused. A test should resolve each keyboard view key twice on both display sizes and confirm the same instance comes back. It should also confirm that a PerActiveContext view, like Selection, still gets a fresh instance per context.